The mining optimizer chart reports saturation indices that ignore the temperature axis. Every grid point is speciated as if at one temperature, so curves such as calcite stay flat when they should change as water warms. Each point should reflect its own temperature, so the chart can be trusted for scaling decisions.

In the mining optimizer's grid loop, each new stream gets `Temperature = newTemp` and its pH set, and then `SpeciateByH()` is called with no argument. The saturation indices read right after come from that speciation. The temperature assignment does not seem to reach the equilibrium calculation, which probably falls back to a default or the inlet temperature. So the indices don't vary along the temperature axis. The simplest fix is to pass `newTemp` into `SpeciateByH`, which already appears to accept a temperature. Changing the parameterless method to read the stream's `Temperature` would touch every other caller, so I am leaving it alone.

A test should run the model on speciated water with a high calcium and alkalinity load. It should take the "Calcite" entries from `ManhattanSeries`, check the list is not empty, and assert that the last index is greater than the first, since calcite is less soluble when warm.